When a user assembly contains an abstract base class implementing IUserHMIControlsProvider or IUserGarmetraConvertersProvider, the HMI loader can select that abstract type as the provider. That type cannot be instantiated, so the real concrete provider is ignored. The loader should pick only concrete provider types.

The loop over asm.GetTypes() takes the first type for which typeof(IUserHMIControlsProvider).IsAssignableFrom(type) is true and stores it in controlsProvider. It does the same for convertersProvider. Once one slot is filled it never checks again, and it stops early when both are set. A user who defines an abstract base class implementing the interface, plus a concrete subclass, can therefore end up with the abstract base stored. Which one wins depends on the order GetTypes returns. Creating that type later will probably fail. The interface check has the same hole, since IsAssignableFrom is true for the interface type itself, which is abstract.

The smallest fix is to add !type.IsAbstract to both conditions. That skips both interfaces and abstract classes, and the first concrete match still wins. I am not also requiring a public parameterless constructor here, although how the type gets instantiated later still needs a look. A test should build an assembly with an abstract provider base listed before a concrete subclass and check that the concrete type is selected for each of the two providers.